Several locals and parameters in UIContainer have names that say something other than what they hold, which makes the UI code hard to follow and easy to get wrong. UpdatePowerMeter takes a parameter named health. A variable called nextMasteryValue holds the mission name text and, in another place, a power-attack button. The victory screens use nextMasteryValue and nextMasteryValue2 for the "NextMasteryText" and "NextMasteryValue" objects, so the names are swapped. Other locals carry vague names like gd, go, mcp and index. Please rename them so each name matches what it holds. Behaviour must not change.

UIContainer drives the UniSWF menus, meters and victory flow, and many of its locals were probably named by copying nearby code. The clearest case is UpdatePowerMeter(int health). It sends that value to powerMeterMC.gotoAndStop, right next to the real health-meter code, so a reader could think it shows health. The screen-switch code finds "MissionNameText" and stores it in nextMasteryValue. The power-attack select setup uses a nextMasteryValue for each "PAB_" + i button. In the victory and score screens, nextMasteryValue holds "NextMasteryText" and nextMasteryValue2 holds "NextMasteryValue". That last pair is the worst, because the name points to the other object.

This is a pure rename inside each method. I considered pulling the repeated "find text object, set its txt field" code into a helper, since the victory code repeats that chain several times. I'll leave that for later. Restructuring would mix a behaviour-risky change into what should be a review-at-a-glance cleanup, and keeping each method's shape the same makes the result easy to check.

The new names follow what each thing holds. gd and gdPrefab become guiDebugObj and guiDebugPrefab. go in the combo unlock loop becomes comboGameObject. The mc parameter of HandleButtonClickAnim becomes buttonMC. mcp in the two raycast handlers becomes buttonMCB. index in the upgrade display becomes upgradeType, because it is an eUpgradeTypes used to index upgradeBaseValues and upgradeValues. levelScore in the score setup becomes score. That one matters: the victory code later assigns levelScore = -1, which looks like a field, and a local of the same name shadows it and invites confusion. inGameCharacter3a and inGameCharacter3b can both become inGameCharacter, because each is declared inside its own if/else block, so the scopes don't clash.

For the mastery pair, nextMasteryText takes the object found by "NextMasteryText". It gets the position tweak (x = -5.31f or -5.06f) and the "Next Mastery:" or "Mastery Complete" label. nextMasteryValue takes the "NextMasteryValue" object. It gets "0", the scaled threshold, or SetActiveRecursively(false). I have to follow every use carefully, because a wrong swap here would move the value object instead of the label. That would compile fine and only show up on screen.

There are also a few edge cases. Changing a parameter name is safe for positional callers. A named-argument call such as UpdatePowerMeter(health: x) or HandleButtonClickAnim(mc: ...) would break, so I should search the project for those. Coroutines started by string name, like StopCoroutine("UsagiBowArrowScreen"), are not affected because no method names change. In InitGUIDebug the renamed local is used both before and after a yield. That's fine, because the compiler hoists it into the iterator's state. I also need to make sure no new name collides with a field on the class, for example that guiDebug and guiDebugObj stay distinct and that no field named score or upgradeType exists.

For testing, nothing new is needed. The code should compile cleanly, and a quick run through the screens should show the same results. The victory screen should place and label "NextMasteryText" as before and show the threshold or hide "NextMasteryValue" at mastery 3. The power-attack select should still grey out locked slots and turn off their colliders. The upgrade panel should still show base times (1 + bonus) for the right type, and the power meter should still move to the given frame.